The not-null array helper only handles arrays. Properties typed as List<T>, such as the images and processor lists on the WeLink event content, can't use it: null or empty lists come back unchanged or break the cast. Generated accessors like images_1 and processor_1 should behave like the array ones. They should give a one-element list holding a default value when the list is null or empty, and hand back the original list when it has items.

Today GetNotNullArray takes the element type from propertyType.GetElementType(). It fills a null result only when propertyType.IsArray. For a non-null result it casts to Array to check Length. With a List<T> property, GetElementType() returns null, a null value passes through untouched, and an empty list throws on the cast to Array. I want to recognise List<> through its generic type definition and take the element type from the first generic argument. The emptiness check should use ICollection.Count, which covers both arrays and lists. I can keep the existing fill logic, which builds a one-element array and puts a default or new instance in it. I don't want a second, list-specific path.

At the end, when the property is a list and the result is still an Array, I wrap it with Activator.CreateInstance(propertyType, result). That uses the List<T>(IEnumerable<T>) constructor. A non-empty list that was passed in is not an Array, so it comes back as the same instance. The doc comment should mention lists.

Tests should cover null and empty for both a List<string> and a List<object>. The string list must hold a single null, and the object list a single plain object instance. Non-empty lists must come back as the same reference. The existing array test should keep passing.